When the server answers a premium pack retry draw, the client only hides the waiting panel and updates currency. The drawn card never appears, the replaced card stays in the collection, errors are ignored silently, and the pack's retry state is lost. Players need to see the drawn card and keep retrying from the correct state.

Today the RetryBoost handler hides NetworkPreWaitPanel, applies msg.Currency and does nothing else. Each retry for a premium pack can return a new character and may name one to delete, in place of the last card drawn. Because none of that is applied, the local card list drifts from the server and the retry UI has nothing to show. I first check msg.Result. Anything other than Done gets a common OK popup with system text 121, and the handler returns. Currency is still set before that check, which I assume is fine because the server reports it either way. On success, a nonzero DeleteCharacter is removed from the user's cards. Then the retries are stored in GlobalSave.listRetryBoost and the per-retry cards in listPremiumPack, so the retry panel can rebuild its state.

The new card comes from AddCard. If a PremiumRetryBoostPanel is already open, which happens on a later retry, I call CreateSeletedCard on it. Otherwise I show the panel and Init it with the card. This avoids stacking duplicate panels. I probably need to confirm that TryGetPanel exists on UIManager and that the panel exposes these methods. Tests should cover three cases: an error result changes no cards, a delete-and-add swap on a retry, and first-open versus reuse of the panel.